The updater bootstrap's entry point is supposed to refuse to run off Windows before it does anything else, with exit code 11. No test pins this, so a reordering could let it read a handoff file or start work first. I want coverage that locks this behaviour in.

The existing BootstrapTests exercise the bootstrap flow against a temporary folder and clean up any processes they start, but nothing covers the platform guard in Program.Main. Main is static and non-public, so a test has to reach it through reflection: get the MethodInfo with BindingFlags.NonPublic | BindingFlags.Static and call Invoke with the argument array wrapped as a single parameter. Wrapping it avoids passing the string array as the parameter list itself.

I pass "--bootstrap" with a handoff.json path under _folder that is never created. That is deliberate. If Main checked anything else before the platform guard, it would probably fail differently or return some other code. Asserting exactly 11 therefore pins both the code and the ordering. The test assumes it runs off Windows, which the suite's host probably ensures, but that still needs a check. No production code needs to change; Dispose already removes the folder.